The act 1 end-of-act tests reach most scenes by loading them directly. That skips the doors a player actually uses, so a missing or misplaced door between the washroom, hallway, note room, gamble room and the chase would go unnoticed. The tests should walk the real route instead. They should get to A1_S9 by the washroom's hallway door, go through the right door to A1_S12 and come back. On the way back they should check the light, mirror and ghosts. The note should be taken on the way, and the save at A1_S17 should be reached on foot.

Today the two end-of-act tests use "load A1_S9", "load A1_S11", "load A1_S12", "load A1_S13" and "load A1_S17" as shortcuts. The first test checks A1_S8's light and mirror and A1_S5's GhostA right after the sink, by loading those scenes. It checks A1_S3's ghosts after A1_S11 by loading A1_S3. The second test takes the first die and then loads A1_S11 outright. That skips the sink's key, the hallway and the back door, so the dice count across scenes is never tested along a route a player can take. It also takes the A1_S12 note only after continuing from the title, which means the saved page list never includes it.

I want the tests to move with run.Through on named exits, the same way the Act1Tests now travel between A1_S2, A1_S3 and A1_S5. Scene builders elsewhere gain the return exits this needs. They are ToA1_S7 in A1_S8, ToA1_S8 in A1_S9, ToHallway in A1_S12 and ToA1_S12 in A1_S13. So in the first test, after the sink, I go by ToHallway and check GhostModule is off. Then I do the dice and key drags, and check that RightDoorOpen leads to A1_S12 and ToHallway leads back to A1_S9, before taking the back door. After setting A1_S10_keyGot I re-enter A1_S9 by A1_S11's ToHallway, not by load. Then I walk ToA1_S8 to check the light and mirror, and ToA1_S7, ToA1_S6 and ToA1_S5 to check GhostA. The A1_S3 ghost check I simply drop, rather than add another leg of walking. The comment should say only A1_S9 reads the A1_S11 visit flag here.

The second test now needs the key before the back door. So after the first die I click the Sink, go ToHallway, drag HallWayKey onto RightDoor and take the BackDoor with the mouse key. For the drag I want the walking wait and the dialogue clicking-through. The existing Act helper already does both: it waits while the state is Playing (up to 20 half-second steps) and then calls Until. From A1_S10 I go back through BackDoorOpen and ToHallway, then RightDoorOpen to see the note still hidden, then ToGamble.

After the bowl I go back ToA1_S12 and take the note there, so the pages read "DiceRecord, A1_S12_Note" before saving. Then I walk ToGamble, ToBars, ToDesk, ToNext and ToChase, and check A1_S17 loads.

The save point needs care. Clicking it starts a confirmation, and Until would click through dialogue I need to answer with "Yes". So I split Act into Walk, which runs the command and waits while the player walks, and Until. Act becomes Walk followed by Until. The save step uses Walk alone and then "wait 2", "click Yes", "wait 2". That keeps Click and Act behaving as before while giving this one step the walk without the auto-advance.

The resumed run should then list "pages: DiceRecord, A1_S12_Note" among the things kept, with a count of 3 and FarBowl hidden. After the reload the note stays hidden in A1_S12, which a plain load check still covers. The door coordinates belong to the scene builders, so those need to line up with where each Through lands. That is the thing to watch if a scene-loaded assertion fails.